The version check breaks when the update server's answer holds more than one line. Everything after the version gets compared with FileVer as if it were part of it, which gives a wrong result. Only the newest version on the first line should count, so the server can add further lines without upsetting older clients.

VerUp downloads the text from the address stored under VerUp/Address, or VerUpAddress by default, and trims it. It then compares the whole string with FileVer. Trim only strips the outer whitespace. An answer such as "99.01", a line break, then "newest" therefore stays a single value with a break inside it, and the comparison and the "Ver …" message both work on that wrong value. The fix is to split the answer on vbLf, keep element zero, and trim that. The trim also removes a trailing vbCr, so CRLF and LF endings both work. A one-line answer, with or without a final newline, behaves exactly as before. I am also updating the doc comment to say the version is the first line.

Splitting on vbLf is enough, and I don't need to handle a bare-CR format. An empty answer gives an empty first element, the same as today. In the test, the served file gets a second line, and the test still expects the "Ver 99.01" text in the silent newer-version prompt. That alone does not prove the extra lines are ignored, because "Ver 99.01" would still be contained in the text if "newest" followed it.